Several source files carry using directives that nothing in them uses, which produces compiler and IDE warnings and hides real dependencies. In the Caster.AllInOne code and its neighbours, these imports should be pruned so the directives show what each file actually depends on, with behaviour unchanged.

This file in the ZaldaLor.Synchronizer.Tfs4jira2.Synchronization.Caster.AllInOne namespace imports things it no longer touches. One is the static import of MarkupConverter.Converter. The others are the Transfer, DataFormatter, IntermediateModel.Serialization.Configuration and Tfs4jira2.Synchronization.Configuration namespaces. Unused directives are harmless at runtime, but they generate warnings. They also make the file look coupled to modules it does not need.

I drop only those five and keep JiraIssueTransitionerService, Attachments, System.Web and Common, because the body probably still relies on them. I have to check each removed name against the file body. The static import matters most: an unqualified converter method call would otherwise stop compiling. Other files get the same cleanup. Where SynchronizationContext is ambiguous with System.Threading.SynchronizationContext, I add an alias. Where a type moved into the Model namespace, I add that import. Verification is a clean build plus the existing tests. There is no new behaviour to pin down.